The live-view control's `LiveFeedObject` property does not clearly resolve to the ActiveX live-feed client. Callers that set feed speed, read record status or pass the object to the OSD helpers depend on it being that COM object. The property should unambiguously expose the ATL live-feed client type.

This file sits in the `VIGILClient.Live` namespace. It imports both `Vigil.PInvoke.Net8` and `ATLLIVEFEEDCLIENTLib`, then declares `LiveFeedObject` with the bare name `LiveFeed`. A `VIGILClient.Live.LiveFeed` type exists, as the alias in the virtual-switch code shows. Inside this namespace that bare name probably binds to the control class rather than the COM client, or is at best ambiguous. Callers such as the virtual-switch code read `get_ViewDegreeVal` and `get_PanoDisplayCtrl` and set `FeedSpeed`, `SubStream` and similar members. Those members only make sense on the ATL client.

I qualify the type fully as `ATLLIVEFEEDCLIENTLib.LiveFeed`. Adding an alias would also work, but another alias would invite the same clash later. I also drop the `Vigil.PInvoke.Net8` import. The enum renames elsewhere, such as `ePlaySpeed.eSlow` and `eChannelRecordStatus.eRecording`, suggest those types should now come from the interop library. Anything else here that relied on that namespace still needs a look.

A test should confirm that the property's type is the COM client. It should also confirm that the record-status mapping still compiles and maps correctly.